Collector setups have to carry a `{[default][]}` entry in the Fields setting just to work. Without it, fields such as `{[charset][utf-8]}` do not take effect as expected. Users should be able to list only the fields they actually need, and the collector should behave sensibly with no placeholder entry.

The collects test submits the "das" editor form with Fields set to `{[default][]}{[charset][utf-8]}`. That empty default entry is only there because the field parsing or the collector probably relies on a default key being present. My guess is that it is looked up directly, and the lookup fails or misbehaves when the key is missing. Documenting that quirk would be weaker than fixing it. The parsing of the Fields string should accept any set of entries, with a missing default treated as empty.

So the collector or field-handling code elsewhere needs a check, so that an absent default falls back gracefully and charset still applies. The test should then submit only `{[charset][utf-8]}`. It should still confirm that ReplaceType 1 is saved as checked, that "news" shows up on the collects page, and that the steps after that go on to collect from list.html. This pins down that a Fields value with no default entry works from start to finish.